On the launcher home page, failures are silent. If launching a game fails, or starting a download fails, or loading the game list fails, nothing tells the user. The page just stays as it was, or the game list comes up empty, and the user has no idea whether to retry or what went wrong. Each of these failures should show the error message to the user as an error notification. Also, the loading-state refresh at the start of loading can run outside the renderer's context when it is triggered by an auth change. That refresh needs to be marshalled properly.

Right now LauncherHome has three places where exceptions disappear. In LaunchGame and InstallGame there is a bare catch (Exception) that does nothing. In LoadDataAsync, an outer catch covers both the games call and the installs call. It resets _games to an empty list and drops the exception, while _installs keeps its previous list. News has its own inner catch that falls back to an empty _newsPosts, so news failures are already contained and don't reach the outer catch. The doc comments describe this silence openly, so it reads as a known gap rather than something deliberate.

The project already has a notification contract, INotificationService in FenneVik.Contracts.Services, with a ToastType. That is the natural way to surface these errors. I'll inject it as Notifications alongside the other contract services and call ShowToast(ex.Message, ToastType.Error) in each of the three catches. I'm deliberately keeping the existing state behaviour. A failed load still clears _games. A failed install still doesn't reload _installs, so the card keeps showing Install. The change only adds visibility. I'm not adding retries or an inline error banner on the page: a toast fits the short-lived nature of launch and install attempts and asks nothing of the markup. Using ex.Message raw means the wording depends on what the services throw. It's probably worth checking later whether the patch and catalog services produce user-readable messages. News failures stay quiet, since they already degrade to an empty list.

The second issue is the StateHasChanged call at the top of LoadDataAsync. OnAuthChanged also calls LoadDataAsync, outside the renderer's synchronization context. A direct StateHasChanged from there can throw or misbehave. The finally block already goes through InvokeAsync, so I'll change the opening call to await InvokeAsync(StateHasChanged) to match, and update the comments. ShowToast is also reached from the catch along that same auth path. Whether that is fine depends on how the notification service dispatches to its own component, and that still needs checking. I'm assuming it handles the marshalling itself.

For tests, with a fake INotificationService: a LaunchGameAsync or StartDownloadAsync that throws should produce exactly one Error toast carrying the exception's message. A throwing games or installs load should produce one toast and leave _games empty. A throwing news call should produce no toast and leave games intact. Triggering the auth change from a non-renderer thread should no longer fault on the initial render.